Every time the car selection screen starts, the player's progress is wiped. Bought cars are reset so only the first car is owned, and level, money and experience go back to their starting values. Money is then forced to 100, a leftover from testing. Nothing the player earns or buys survives a new session. The reset should happen only on the existing first-time initialisation, so saved progress stays intact on every other start.

In chooseCar1 the startup code already has a conditional block that seeds PlayerPrefs: it sets your_money and your_experience to 0 and calls Save. After that block closes, a second unconditional section runs on every start. It writes "Car1" as 1 and "Car2" through "Car" + Car_nb as 0, sets your_level to 1 and money and experience to 0, and reads those values back into yourCar_has_Bought, your_level, your_money and your_experience. It then sets your_money to 100, which the comment marks as a testing value. Because none of this depends on the condition, every launch wipes saved purchases and stats. I will fix it by closing the existing block after the your_money = 100 line, so the whole reset and reload section runs only under the first-time condition. That is smaller than deleting the duplicated writes, and it keeps the 100 starting money for a fresh profile. I am leaving that testing value in place for now.

One consequence needs checking. When the condition is false, yourCar_has_Bought and the level, money and experience fields are no longer filled from PlayerPrefs here. I still need to confirm they get loaded somewhere on that path before check_has_bought(current_showCar) uses them. A test should confirm that a bought car and a changed money value survive a second visit to this screen, and that a fresh profile still starts with only Car1 owned.